Creating a line or polyline entity straight from its points can fail: the constructor sets the geometry before the entity's mesh exists, so the property setter hits an uninitialised collection. The line entity also does not report or accept its two end points as size parameters, so code that sizes entities generically cannot read or restore a line. Constructing a line from coordinates should just work, and its end points should round-trip through the size parameters.

The setter for the first line of the mesh checks myLines.Count and swaps an empty collection for a cLines2D of size 1 before assigning index 1 and marking it Alive. The polyline setter does the same with myPLs, but without marking it Alive. Neither guards against the collection being Nothing. The constructors that take points set the line before Initialize runs, so myLines or myPLs is still Nothing at that point and the Count check throws. Reordering every constructor to call Initialize first is possible, but it spreads the fix and risks changing what Initialize then overwrites. I would rather have each setter call InitializeMesh when its collection is Nothing. That creates the mesh on first use and keeps the existing empty-to-size-1 step. I'll update the setter comment so the ordering reason is recorded.

For sizing, the line entity gets overrides of GetSizeParameters and SetSizeParameters. The getter returns four values, Pt1.X, Pt1.Y, Pt2.X, Pt2.Y, one x, y pair per handle in handle order. The setter returns False for Nothing or fewer than four entries and otherwise builds a new cLine2D from the four values converted with CDbl. Callers of these overrides, probably sizing and undo code, still need a look to confirm they expect this ordering.

Tests should construct a line from coordinates without throwing and read back the expected end points. They should check the getter's order, that a short or Nothing list returns False and leaves the line unchanged, and that four values replace both ends.